Every remote call into the camera process writes an "IPC CALL" and an "IPC END" entry at info level. These routine traces bury the log entries that actually matter. They should only appear when someone turns on detailed debugging, while failures and their stack traces must still be logged at error level. The file also needs to build against the shared logger's current log level names. That is hard today because it uses upper-case level names and carries imaging and display imports it does not need.

Both invoke wrappers in this file, the void one and the result-returning one, log "IPC CALL -> " plus the method name before running the action and "IPC END <- " after it, both at LogLevel.INFO. On an exception they log the message at the default level and the stack trace at LogLevel.ERROR, then rethrow. Because every remote call goes through these wrappers, the tracing pair is written for each call and crowds the log at the level people normally read. The CALL-without-END convention noted in the comment is for diagnosis, so it belongs at a debug level rather than info.

I will move the CALL and END entries to LogLevel.Debug and use LogLevel.Error for the stack trace, keeping the same message text so the pairing convention still works. The shared InterprocessUtils logger probably uses these cased names now, so the old INFO and ERROR members would no longer resolve. Any other file that still uses them needs a look. I am also dropping the Graphics.Display, Graphics.Imaging, Media.Capture.Frames and Xaml.Media.Imaging imports, which appear unused here. A build will confirm that nothing in the file depended on them.

The exception-message line keeps the default level. Whatever level that maps to in the logger, it stays as it is. A test should check three things. At the default threshold, a successful call produces no CALL or END entries. With debug enabled, both entries appear with the method name. A throwing call still logs its message and its stack trace at error level and still propagates to the caller.